Two Harmony patch classes for Tameable, the Awake postfix and the Interact patch, carry a stray trailing "x" in their names: Tameable_Awake_Patchx and Tameable_Interact_Patchx. They should follow the same Type_Method_Patch naming as the rest of the mod, so the patches are easy to find and read.

Both nested classes are private static Harmony patch containers. One postfixes Tameable.Awake to look up the inventory config by prefab name. The other is a patch on Tameable.Interact whose doc comment says that returning false skips the original method. Harmony picks up the target from the HarmonyPatch attribute and finds Postfix or Prefix by method name, so the class name plays no part in how the patch applies. The trailing "x" is just an unclear leftover that breaks the usual naming pattern.

I only rename the two classes. The attributes, method bodies and behaviour stay the same. Both classes are private, so nothing outside the enclosing class should refer to them. I should still search the project to confirm that nothing refers to the old names through reflection, strings or log messages. I also need to check that the enclosing class has no other nested class already named Tameable_Awake_Patch or Tameable_Interact_Patch, or the build will fail. No new behavioural test is needed. A build, plus a check that both patches still apply at startup, is enough.